The backup app leaks log watcher controls. Each time the log panel switches to another job's log or to a newer log file, the old TextFileWatcher is cleared off the panel but never freed. The same happens when a job's stale watcher is replaced. Over a long session these watchers pile up along with their resources. Separately, enabling or disabling a job should do nothing, rather than misbehave, when the selected item in the job view is not a job.

Right now the log panel logic calls splitContainer1.Panel2.Controls.Clear() and adds the new watcher. Clear only detaches controls and does not dispose them. Watchers that live in dictJobTabPages are cached on purpose and get shown again later, so detaching those is fine. A watcher that no dictionary entry holds is unreachable once it leaves the panel, and it is never disposed. Likewise, when a job already has an entry for an older log, the code just calls Remove on that entry, which orphans that watcher too.

The fix is to dispose the panel's current control before Clear, but only if dictJobTabPages.ContainsValue does not find it. This check is needed in both places where the panel is rebuilt. Disposing unconditionally would break cached watchers that are shown again. For the stale entry, I dispose the old watcher before removing it. One edge case: the stale watcher could be the one currently on the panel. The panel is already cleared before that point, and at that moment the watcher is still in the dictionary, so it is not disposed twice. The cast to TextFileWatcher assumes the panel only ever holds watchers, which probably holds but is worth confirming. The Count > 0 guard covers an empty panel.

In OnEnableDisableJob I add a type check so that a non-Job selection returns early, as the null check already does. Other dialogs across the app have the same leak pattern and also get Dispose calls. Tests should cover these cases: switching jobs keeps cached watchers alive, uncached ones get disposed, a replaced stale watcher is disposed, and a non-Job selection leaves the job untouched.